Some property captions in the reports module are declared with XPO's own display-name attribute, while the class caption ("Вид отчета") uses the standard .NET one. The "Шаблоны" and "Наименование" captions should be declared the standard way, so every caption in the application model comes from one attribute.

TypedReportObject already carries System.ComponentModel.DisplayName("Вид отчета") at class level. Its ReportDataCollection and Name properties, though, use DevExpress.Xpo.DisplayName. The same split appears in the parameter calculator classes and the ToDoList DC interface, so this is a project-wide cleanup. It is probably driven by the XPO attribute being obsolete in the DevExpress version in use, or by wanting one consistent caption source for the XAF model. XafDisplayName would also work, but the standard attribute already sits on this class and works on DC interfaces too. Using it keeps the property captions uniform and independent of XPO.

Only the attribute type changes. VisibleInDetailView(false) on Name stays as it is, and so do the caption strings and the getters. Any remaining DevExpress.Xpo.DisplayName uses elsewhere in the project still need a look. A test should check that the model captions for ReportDataCollection and Name are still "Шаблоны" and "Наименование" on a derived report object such as StockReportObject.